When a tutorial character has no dialogue prefab for the requested expression and no DEFAULT prefab either, looking one up keeps recursing into itself instead of giving up. It should log the warning and return null, so callers can handle a missing prefab.

GetDialogueCharacterPrefab falls back to asking for DialogueExpressionType.DEFAULT whenever no exact match turns up, after logging a warning. If the DEFAULT lookup also fails, the same branch runs again with DEFAULT and calls itself with DEFAULT once more. Nothing in that path ever stops it. The doc comment claims it "recurses once more and may end with null at NONE", but the fallback always passes DEFAULT, never NONE, so a character that has no DEFAULT prefab most likely ends in a stack overflow rather than null.

The smallest fix is to make the fallback conditional. If the expression being looked up is already DEFAULT, return null; otherwise retry with DEFAULT as before. That keeps the single, existing fallback behaviour. It also avoids adding a depth counter or a NONE step that the comment hints at but nothing uses. The warning still logs on each miss, so a full miss logs twice.

I'll update the summary comment to say it returns null. Callers probably need a look to check they handle null. A test should cover three cases: an exact hit, a miss that falls back to DEFAULT, and a character with no DEFAULT entry, which should return null without recursing endlessly.